Tests that need the game's online check to read a different ad priority list must each build a temporary data folder, start their own server, repoint the proxy and remember to stop that server. The wanted outcome is one shared way to serve a chosen list. Tests should stay short, and no stray server should be left running.

Today GameTest owns a readonly `server`, started in the constructor and stopped in `Dispose`, and `Online()` points `HttpClient.DefaultProxy` at its port. The D4 test in NetworkTests sidesteps this. It copies `users.txt` into a fresh temp directory, writes `unityAddsPriority.txt`, starts a second GameServer, sets the proxy by hand and calls `Stop` at the end. If the assert fails, that stop never runs. The first server also keeps running unused.

I'll put a protected helper on the base class that takes the list text. It builds the same directory, stops the current server, replaces `server` with one over that directory started on port 0, then calls `Online()`. So `server` can no longer be readonly. `Dispose` then stops whichever server is current, failure or not. Keeping a second field would mean a second stop path, so I won't. D4 shrinks to one call. The key thing to check is that a short list still turns `isOnline` false.